The short game menu no longer builds. The short game setting types now use one consistent set of member names: Putting, Chipping and Bunker for the kind, Any for "no preference" on slope, lie and side, SameSpot for the single-distance order, Usual for the default pin, AsSet and Tour for greens, Normal for mid firmness, and PlayItOut and NextBall for finishes. This menu still uses the older names. It needs to use the current names, so that it compiles again and each row selects and shows the same choices as the spot picker and the session summary.

This screen keeps fixed option tables: Kinds, Orders, Finishes, Pins, Slopes, Lies, Sides, Greens and Firmnesses. Each row's index points into one of these tables. The screen also holds static state, s_kind and s_setups keyed by kind, which is reset at the start of each play session. Beyond the tables, several places branch on specific members. The near-end distance step skips pushing MaxMeters when the order is the single-distance one. Refresh hides the far end for that same order, shows slope and putt read only for putting, shows lie only for chipping, and shows side and firmness for everything except putting. The noun helper returns "chip", "bunker shot" or "putt".

The problem is plain drift. The other short game code now uses Putting, Chipping and Bunker. It treats Any as the no-preference value for slope, side and lie. It uses SameSpot where the order keeps one distance, and Middle, Usual and OnTheMap for pins. This file still uses Putts, Chips, AsSet, Random, Course, NearStimp, SideLeft and similar names, so it cannot compile against the current types. The fix is to map each old member to its current meaning, not just its spelling. Random on Pins becomes Usual. Random on Slopes, Lies and Sides becomes Any. Course on Greens becomes AsSet and NearStimp becomes Tour. The single-distance AsSet order becomes SameSpot. Longest becomes ShortToLong. SideLeft and SideRight become RightToLeft and LeftToRight. Light and Heavy lies become Fringe and Rough.

I could add aliases on the types instead, but that keeps two vocabularies alive, and they already split once. The other files are converging on one name per value. This file should do the same so that the menu, the spot picker and the summary line all use the same words.

Order matters in these tables, because a row's index selects from them. I am keeping the position of each entry and changing only its name, so stored row positions still point at the equivalent choice. The slope mapping needs care. The spot picker scores RightToLeft by SideFall and LeftToRight by its negative, which are the same sides that the old BreakingLeft and BreakingRight cases used. I still need to check that SideLeft really meant a right-to-left break in this menu's old labels, or the two entries could end up swapped. The firmness table needs a look too. Under the current names its fourth entry has no distinct very-firm member, and as I have it the table lists Firm twice, so that row repeats the third choice. I should check what the type offers before settling it.

Other places outside the tables also need the new names. The default s_kind in the field initializer and in the session reset both become Putting. The MinMeters-versus-MaxMeters guard and the constant-distance label in Refresh both switch to SameSpot. The row visibility checks and the noun switch move to Putting and Chipping. Bunker keeps its name. The comments about putts, chips and the single-distance order still describe the same behaviour and can stay. The ShortGameText helpers called here, such as Step, probably need a look to make sure they switch on the new names too.

A test should step through each row of every table and confirm that it lands on the intended member. It should also pin down three behaviours. With SameSpot, raising the near end past the far end leaves MaxMeters where it is. Slope and read rows appear only for Putting, and the lie row only for Chipping. After a reset the kind goes back to Putting.